The account transaction list breaks, or shows nothing, when the transactions are grouped under more than one heading. Building the list should take its total count and first page of records from every group together, so users with transactions under several headings see them all.

Inside getListData, transactionItemList is a sequence of groups, each with a Heading and items, and the code turns each group into a list and then calls SingleOrDefault. That works only with exactly one group. With two or more it throws, and with none it returns null, so the following Count or Take fails on a null. That is the bug. What sam and records actually need is the items of all groups in order, so I flatten with SelectMany. The total becomes the sum across groups, and the first vm.recordSize items come from the groups in sequence. I keep flattening instead of picking First, because picking one group would quietly drop headings.

The checkneeded step later looks for groups that hold any of the taken records. That now works across groups and feeds the existing Count() <= 1 branch, which stays as it is. An empty list now gives a count of zero and no records rather than failing. Tests should cover zero groups, one group, and several groups where recordSize cuts through a group, checking sam, records and the headings found.